Several everyday behaviours of the money tracker have no automated coverage, so a regression would go unnoticed. Those behaviours are: choosing the "Advanced" frequency for an expense and setting a repeat pattern, keeping hidden grid columns hidden after a restart, limiting what an unregistered copy shows, counting how often weekly, yearly and custom repeats fall in a day, month or year, and turning a repeat pattern into its stored text form. I want tests that drive the app the way a user does and check the saved data and displayed totals, so future changes can be made with confidence.

The existing tests start the app through Program.Start, drive forms with the Dialogs helper and check rows in f.Ds. I plan to follow the same style. I am only adding tests here, so the job is to state the current behaviour exactly and tie each number to the data it comes from.

For the advanced frequency, I fill in the bill form and set cbbillfrequency to "Advanced". That should open a second dialog, so I give Dialogs a second handler for the dlgpattern form. In it I set NumericUpDown1 to 2, pick RadioButton3, clear chworkdaysonly and press OK. I assert that the second dialog's title starts with "Re-occurance", spelled the way the app spells it. I also check that the saved row has advancedpattern "2:2:False" and a Monthly Amount of 50 for a 100 bill. That tells me RadioButton3 means months and that the stored text is number:type:workdays. I still need to confirm that Dialogs accepts several handlers and keeps the shown titles in order in Shown.

The column test calls showexpenses, clicks AmountToolStripMenuItem, and checks that billsamount is hidden. It then calls Program.Quit and starts the app again. After the restart the column must still be hidden and the menu item must be unchecked. Checking only the column would miss a menu item that has fallen out of sync with it.

For the unregistered copy, I write five bills straight to Data.ppb with ds.WriteXml and start the app. I only pin what the user sees. The grid holds all five rows, only three are visible, and lbexpenseamount shows 300, so the total counts only the visible rows. Counting both the rows and the total catches a grid that hides rows while the total still adds all five.

getday needs carefully chosen dates. I start everything on 6 January 2025 and store three items. The first is a weekly bill of 10 with pattern "1:1". The second is a yearly bill of 100 with pattern "1:3". The third is an income of 1 every three days with pattern "3:0". Together with the months case above, that gives day 0, week 1, month 2 and year 3.

Over 2025 the weekly bill lands 52 times and the yearly bill once. The income lands 120 times between 6 January and the end of the year.

In January, the weekly bill falls on the 6th, 13th, 20th and 27th, which gives 40. The yearly bill falls on the 6th, so the expense total is 140. The income falls on every third day from the 6th to the 30th, which is 9 times.

On 13 January only the weekly bill falls, so expenses are 10 and income is 0, because the three-day steps land on the 12th and 15th. This one date checks that the day length does not quietly count a whole week. Index 0 holds expenses and index 1 holds income.

Last, setpatternstring on loader. A new repeatpattern gives "1:1:False". Number 3, type years and workdays only gives "3:3:True". Setting rp to Nothing returns Nothing instead of throwing. This pins the format the other tests rely on.

Several of these tests write to Program.Folder, and one depends on a restart. I need to check that the test setup clears the data folder and settings between tests, so one test's files or column choices don't leak into the next.